When a scrolling block list is asked to go to a position outside its range, such as before the first block or past the last, it stores a clamped index but still moves the content to the raw requested spot. The list then drifts past its ends and shows empty space, and the stored index no longer matches what is on screen. Out-of-range requests should stop at the first or last block, both when jumping directly and when animating.

The animated move clamps the requested `_index` into `index` with `Mathf.Clamp(_index, 0, blockNum - 1)`. It then builds the iTween target from `_index`, not from `index`. For vertical lists the target y is `blockListStart - (_index - 0.5f) * blockSize`. For horizontal lists the target x is `-blockListEnd - (_index + 0.5f) * blockSize`. The immediate-placement path earlier in the class computes `posY` and `posX` the same way from `_index`, and it probably also stores a clamped `index` before that. So the clamp decides which block is current, but the position ignores it. A request of -1 or of `blockNum` scrolls half a block or more beyond the content, and later logic that reads `index` disagrees with the visible offset.

The fix is to compute every position from the clamped `index`. I could instead clamp `_index` in place or make the callers clamp, but then the stored value and the position could drift apart again the next time someone edits one of them. The field is already the authority, so both the vertical and horizontal formulas in both methods should read it. One edge case still needs a look: with `blockNum` at 0 the clamp bounds cross. A test should request a negative index and an index at or above `blockNum`. It should then check that `index` and the target's local position match the first and last block, for both directions.